Other code needs to refer to a player's movement directions by name: right, down, left and up. At the moment the only way to express a direction is a bare number. Also, the draw-position update in the player's per-frame code shadows its own position property with a local variable named pos. That makes the code confusing to read and easy to break.

The player class has no named constants for the four directions, so any code dealing with direction has to hard-code 0 to 3. I'm adding public constants on Player, RIGHT = 0, DOWN = 1, LEFT = 2, UP = 3, so callers can write Player.UP and similar. I'm putting them on Player itself rather than in a separate enum because the values probably travel as plain ints, for example in network bytes. Whatever code decodes directions still needs a check that it uses this same ordering.

In the per-frame update, a local Vector2 pos copies this.pos and is then overwritten with uncertainDeathPosition while the player is dead and the death is uncertain. Reusing the name pos hides the property and blurs which value is which. I'm renaming the local to drawTarget. The behaviour stays the same: drawPos still lerps toward it with 0.23f, and transform.position is still set with y negated. A test should confirm that drawing freezes at the death spot during an uncertain death while pos keeps moving.